The account comparison report data class still sits in the old PRISANO namespace. When validation fails it reports the legacy amc* message codes. Several of those codes do not fit the failure. For example, a missing required reference reports a "must be null" message, and a delete of a row that does not exist reports a "cannot delete main query" message.

Move the class into the AEDB namespace, next to its sibling GX classes. Have every validation failure report the matching message from the shared data-generation message set. Callers should get accurate, consistent errors across these classes.

Today clsGXAccountComparisonReportData is declared under Namespace PRISANO. It refers to its related types by full name: PRISANO.clsGXAccounts for the local objTestAcct and for GetAccount's return type, and PRISANO.clsGXAccountComparisonReportCategories for GetCategory. IsValidForInsertUpdateGen runs its checks in a fixed order. RowID, CategoryID and AccountID are each rejected if non-empty and not 36 characters. CategoryID and AccountID must each, right after its own length check, be non-empty and resolve to an existing row. Finally the account's ClassCode must occur within "PDS". The delete check fails when prvGXAccountComparisonReportData.Exists finds no row for the CategoryID and AccountID pair. Every failure goes through glbError.SetError with an amc* constant.

The problem is partly placement and partly meaning. The sibling classes are moving to AEDB, and this one should move with them. Some of the amc* codes also say the wrong thing. amcInvalidReferenceMustBeNull is raised exactly when the reference is empty but required. amcCannotDeleteMainQuery is raised when the row to delete simply does not exist. I want each failure to name its real cause, so I will map every code onto utlMsgBase.DatagenNew:
- The 36-character check becomes GuidValueInvalid.
- An empty required ID becomes ForeignKeyRequired.
- A lookup that returns Nothing becomes ForeignRecordMissing.
- The ClassCode test becomes AccountWrongClassCode.
- The missing delete target becomes RecordToDeleteDoesNotExist.

I will use the same mapping as the categories, maps and fair-market-value classes, so one kind of failure carries one code everywhere.

I considered keeping the amc* names and aliasing them to the new values. That would hide the mismatched meanings instead of fixing them, and this file would differ from its siblings. I also considered dropping the full namespace prefix on the type references, since the class now sits in the same namespace. I prefer the plain rename from PRISANO to AEDB. It keeps the code's shape, and the sibling files make the same rename.

The behaviour apart from the codes should stay exactly as it is. The order of checks, the field enum values, the field names and the empty extra arguments passed to SetError all remain. The delete check keeps its four-argument call. The ClassCode test stays InStr("PDS", ...) = 0. That means "P", "D", "S", "PD" and "DS" pass, and an empty ClassCode also passes because InStr returns 1. I am only relabelling that outcome, not changing it. GetCategory and GetAccount still return Nothing for an empty ID, though it is the String.Empty test in IsValidForInsertUpdateGen, with the lookup in its Else branch, that lets the required-reference branches run before any lookup.

Outside this file, any caller that names PRISANO.clsGXAccountComparisonReportData, or imports PRISANO to reach it, needs a look. Because the class is Friend, that search should stay within this assembly. Anything that compares the returned error code against amc* values also needs a look, such as UI message lookups or tests. I also need to confirm that utlMsgBase.DatagenNew is reachable from the AEDB namespace.

Tests should check, for each failing path, both the code raised and the field reported:
- A 35-character CategoryID gives GuidValueInvalid on CategoryID.
- An empty AccountID gives ForeignKeyRequired.
- An unknown but well-formed CategoryID gives ForeignRecordMissing.
- An account with ClassCode outside "PDS" gives AccountWrongClassCode.
- Deleting a pair that does not exist gives RecordToDeleteDoesNotExist.
- A valid row, including one whose account has an empty ClassCode, still passes.